The game clock should announce when morning starts and when night falls, as a single true/false value. Listeners such as lights or the UI need this to react to the change in day. The event messenger, though, only carries two- or three-argument messages, so a one-argument message like "Morning Time" cannot be sent or heard. Add single-argument messaging that behaves the same way as the others. One event name should keep one signature across all argument counts. Mismatches, removals that find no listener, and required-but-missing listeners should raise clear errors that tests can catch.

This file holds the generic messenger classes for two and three arguments. The three-argument Messenger<T, U, V> ends just above where I'm working, and the two-argument one probably sits above it in the same shape. Each one adds and removes delegates under a string event name and broadcasts by looking up that name. What is missing is a one-argument Messenger<T>. The clock now needs one, because it should send "Morning Time" with a bool once as the time enters the span from morningLight to nightLight and once as it leaves. The tests also call Messenger<bool> and catch BroadcastException and ListenerException, so those names have to exist where the tests can reach them.

The key design point is where the table lives. A static dictionary declared inside each generic class would be split per closed type. Messenger<bool> and Messenger<int, int> would then each have a private table, and the messenger could never notice that "signature" is used with two different delegate types. So I am putting a single Dictionary<string, Delegate> in an internal static MessengerInternal class. Each generic messenger's eventTable field just points at it. The checks that every arity shares go in the same place: OnListenerAdding, OnListenerRemoving, OnListenerRemoved, OnBroadcasting and CreateBroadcastSignatureException. That way the rule "one delegate type per name" is enforced once and not copied three times. The Callback delegates for one, two and three arguments, the MessengerMode enum with its DONT_REQUIRE_LISTENER default, and the two exception types go here too, next to their users. The existing two- and three-argument classes probably already call into these helpers, but I still need to check that their calls match the names and signatures I'm defining.

Messenger<T> itself follows the pattern of the three-argument class. Adding first calls OnListenerAdding. That method creates a null entry if the name is new, and throws ListenerException if the entry already holds a different delegate type. Only then does it combine the handler into the entry. Removing first checks that the name exists and that the delegate types match. Then it subtracts the handler and drops the entry once it becomes null, so a later broadcast under REQUIRE_LISTENER sees the name as unheard.

Broadcasting uses TryGetValue. A name with no entry does nothing in the default mode and throws BroadcastException under REQUIRE_LISTENER. An entry whose delegate cannot be cast with `as` to the caller's Callback type also throws BroadcastException, with a message saying the signature differs from its listeners'.

There are some edge cases. Removing from a name that was never added throws ListenerException instead of failing with a key lookup error. In OnListenerRemoving I compare types with current.GetType(). That assumes the entry is not null once it exists. That should hold, because adding always combines a handler in straight after creating the null entry, and removal deletes the entry as soon as it becomes null.

The tests should pin down several behaviours. Listeners on one-, two- and three-argument channels each hear their own broadcast. A removed bool listener no longer hears anything, so the collected output reads "12x3". Broadcasting a bool channel with two ints throws BroadcastException. Adding a two-int listener to that same bool channel throws ListenerException. Removing from an unknown name throws ListenerException. Broadcasting an unknown name with REQUIRE_LISTENER throws BroadcastException. The shared table is static, so tests that run in parallel could interfere with each other. Probably that is one reason the test base disables parallel runs. Even so, each test uses its own event names.